In the internet export pane, the "copy website URL" button and the matching FTP details button open the address instead of copying it. Users expect these buttons to put the text on the clipboard so they can paste it wherever they need it.

Right now, clicking btnCopyWebsiteUrl builds "http://" plus CurrentProject.WebsiteURL and passes it to ImageHelpers.OpenUrl, which probably launches a browser. The FTP branch builds a multi-line string: the ftp:// address, a line break, then the translated FTP user and password labels separated by a tab. It hands that to OpenUrl as well. That string is not a URL at all, so opening it makes no sense. Given the button name and the string's layout, the intent in both branches is clearly to copy. The fix is to call Clipboard.SetText with exactly the same strings and keep the existing early returns.

Clipboard.SetText throws on an empty string, but the "http://" or "ftp://" prefix means the text is never empty. Clipboard calls need an STA thread. This is a button click handler, so it probably runs on the UI thread, but that still needs a look. A test should check that after each click the clipboard holds the expected text and that no browser or process is launched.